The application's settings file is opened under several spellings, "BPEuro.ini" and "Bpeuro.ini", depending on which screen, report or background job reads it. Where the application folder is case-sensitive, some features can fail to find the file. They then silently fall back to their defaults, so diagnostics, ETEBAC launch, accounting integration, SEPA options, report columns and the Coface settings behave as if unconfigured. Every feature should open the file under one spelling, bpeuro.ini in the application directory, so that all of them read the same settings.

Every reader builds a `TurboDLL.GestionDesFichiersIni.GestionFichierIni` from `My.Application.Info.DirectoryPath` plus a literal file name. Most use `Path.Combine`, and a few concatenate with a backslash. The literal varies. In this form it is "BPEuro.ini" in all three places: the diagnostic flag check, the ETEBAC launch from the profile grid, and the module presence check. Some reports and the transmission module use "Bpeuro.ini". Every call passes a default to `LireINI`, "-1" or `CStr(False)`, so a file that is not found does not raise an error. It looks like a file with no keys. `DIAGNOSTIC` never equals "TRUE". `ETEBAC` comes back as "-1", so `File.Exists` fails, and message 51159 shows that bogus path. Bordereau code columns stay hidden. That silence is why a case mismatch is easy to miss and worth fixing everywhere at once.

I'm settling on the single lowercase name "bpeuro.ini" and changing only the literal at each call site. I keep each site's existing way of joining the path, whether `Path.Combine` or `& "\bpeuro.ini"`, because the join isn't the problem. The repetition suggests a shared helper or constant for the path. That would touch every file's structure, though, and this fix should stay mechanical and easy to review. Comments that mention "BPEuro.ini" or "Bpeuro.ini" by name don't affect behaviour, so I leave them.

Other call sites probably still use the old spellings. I need a case-insensitive search of the whole project for the file name, including `SEPAmailModule` and the Coface module, before I'm done. The installer or deployment should also be checked to confirm it ships the file as bpeuro.ini. A test should place only bpeuro.ini in a case-sensitive application folder, set for example `GENERAL/DIAGNOSTIC=TRUE` and `GENERAL/ETEBAC`, and confirm that each reader sees the value rather than its default.